The serializer's PayType switch still refers to the old member names PAY_GEM and PAY_GOLD. The PayType enum now uses prefixed names, so this code no longer matches it. The writer should compile against the current names while the wire values it sends stay the same.

Right now the write path switches on tmp_pay_type with cases PayType.PAY_GEM and PayType.PAY_GOLD. Each case writes the member's own numeric value through ProtoWriter.WriteInt32, and anything else goes to ThrowEnumException. The enum members have been renamed to PAY_TYPE_GEM and PAY_TYPE_GOLD. The other serializer files are moving to the same prefixed naming for ItemCategory, ForgingType, PlatformType and InvitationStatusType, so these references have to follow. I'm only renaming. The comment warns that renumbering PayType would change the payload, and I'm not touching that. Because the value written is the cast of the member itself, the bytes stay what they were only if PAY_TYPE_GEM and PAY_TYPE_GOLD have the values the old names had. I probably need to check the enum declaration for that.

One thing worries me. A sibling reader maps wire 0 to PAY_TYPE_GEM and wire 1 to PAY_TYPE_GOLD, and before the rename the same spot mapped 0 to GOLD and 1 to GEM. That mapping should be checked against whatever the peer expects. A round-trip test should pin this down: write each PayType, read it back, and assert the exact integer on the wire. An undefined value should still throw.